When nodes are added, deleted or imported inside a data-model transaction, the tree form ignores those changes. The handlers return early whenever the model is not at rest. Once the transaction closes and the model returns to Browse, the tree still lacks the new nodes, still shows the deleted ones, and does not select what was just added. The user has to reload the project to see the real state. The tree should show every node added or removed during an add, delete or import transaction as soon as the model returns to rest. Nothing left over should carry into a newly opened project.

Right now DataModel_SynchroNodeAdd calls DataModel_NodeAdd first. Only after that does it check whether dataModel.GetState() differs from Browse, and if it does, it returns. The selection and focus logic after that check, which works from e.Guids, never runs for adds made inside a transaction. DataModel_AfterNodeDelete does the same thing: outside Browse it returns and does nothing. The event is simply lost, and nothing replays it when the transaction ends. That is why the tree falls out of sync after add, delete and import operations.

I want to queue the work, not drop it. A private list of Action holds a closure that calls the same handler again with the original sender and event. A helper, DeferChange, returns false in Browse so the handler continues as normal. In the Add, Delete and Import states it enqueues the closure and returns true. In any other non-Browse state it returns true without queuing, which keeps today's skip for states I'm not targeting. dataModel_DataModelStatusChanged already exists, so it is the natural place to flush. When the new status is Browse and the queue is not empty, I copy the list, clear it, and run each action before calling the base implementation. Copying first matters, because a replayed handler calls DeferChange again. If something re-entered a non-Browse state, that action could append to the list while I am iterating it. In SynchroNodeAdd I move the DeferChange check ahead of the call to DataModel_NodeAdd. Otherwise the node would be added once immediately and again on replay.

DataModel_NewProject clears the queue, so changes from an old project never replay against a new one. Replay order follows event order, which keeps an add followed by a delete consistent. A closed or replaced model between enqueue and flush could leave stale events. Clearing on a new project covers the main case, but other reload paths probably deserve a look.

Tests should check several things. An add inside an Add transaction shows nothing until the status returns to Browse, then appears once and is selected. A delete inside a Delete transaction removes the node only after Browse. An import queues several changes and applies them in order. A new project discards anything still pending.